This data access code for property page parameters no longer builds against the shared Solrovia.Unison.Abstractions contracts. The entity interfaces and the ParamDescType enum it relies on have moved there, and the enum members now carry different names. The owner check on save, the string-to-value conversion, the value-to-string conversion and the type validation all use the old names. Those sites need to follow the shared definitions so that the layer builds and works with the same types the driver and model code use. Runtime behaviour should not change.

Today the save path checks whether `m_pOwner` is an `IDatastoreObject`. If it is, it casts the owner to read `IsDeleted` and `Pk`, and it throws ENIMException when the owner is deleted or has `Pk == 0`. Elsewhere, entities such as `Subscriber` are dropping `IDatastoreObject` and implementing only the Abstractions `IDatastoreEntity`. For an owner like that, the old type test would simply be false, so the deleted and unsaved guards would silently stop firing. Switching the test and both casts to `IDatastoreEntity` keeps those guards active. The new interface still needs a look to confirm it exposes `IsDeleted` and `Pk`.

The other part is the enum rename in `Solrovia.Unison.Abstractions.Enums.ParamDescType`. The mapping I'm assuming is Int to Integer, ID to NodePK, Bool to Boolean, and SerializedObject to Placeholder. The registration service already writes `ParamDescType.Placeholder` for placeholder parameters, and `NodeTypeParamDesc.DataType` is now typed as this enum. That makes Placeholder the member that plays the old SerializedObject role.

I want a straight rename with no remapping, because the stored integer values have to mean the same thing. Each case body keeps its current behaviour:
- Integer and NodePK still go through `Convert.ToInt32`.
- Boolean is still false only for "0".
- Placeholder still parses to `String.Empty`.
- In validation, Placeholder still returns early.
- `ConvertToString` still handles Boolean before the null check.

I'm not fixing quirks such as exact-type checks rejecting boxed long here. That is out of scope.

The risky edge is whether these are pure renames with matching underlying values. If Placeholder's value differs from the old SerializedObject's, rows already in the database would fall through to `default` instead of returning empty. That needs a check against the enum definition. Similarly, the `switch` statements must still cover every member that previously had a case, or values will hit the default branch.

Tests should pin these behaviours down:
- Parsing "0" and "" under Boolean gives false and true respectively.
- Integer and NodePK parse numerics and throw FormatException on text.
- Placeholder yields an empty string and skips validation.
- Saving with an owner that implements `IDatastoreEntity` and has `Pk == 0`, or `IsDeleted == true`, still throws the existing messages.